The collection classes across the generated code, in the ect, gdt, LanvaVel and zalnolia.dic2 namespaces, implement the non-generic IEnumerable.GetEnumerator by casting the result of the public GetEnumerator to IEnumerator. That cast adds nothing and clutters code that is repeated many times. The wanted outcome is the same enumeration behaviour with this noise gone everywhere the pattern appears.

Each explicit System.Collections.IEnumerable.GetEnumerator implementation returns (System.Collections.IEnumerator) GetEnumerator(), or (IEnumerator) where the namespace is imported. The inner call resolves to the class's public GetEnumerator. For the plain cast to be redundant, that method's return type has to convert implicitly to IEnumerator. That holds if it is IEnumerator<T> or a type that implements IEnumerator, which is probably the case given the enumerator classes nearby. So the cast is an upcast the compiler would insert anyway, and dropping it leaves the returned object and the call path as they are.

I am removing the cast rather than rewriting these members, because the aim is cleanup, not a redesign. The risk to check is a class whose public GetEnumerator returns something that does not implement IEnumerator. There the cast was doing real work, and removing it will be a compile error, not a change in behaviour. A clean build across every affected file is the main check. A foreach over a collection cast to the non-generic IEnumerable should yield the same items as before.